The code that builds the "マイ出馬表" user tab, used for screenshots, relies on two private helpers with cryptic short names, `ckd` and `cke`. One makes an item from an entries tab column and the other makes an item from a feature. Someone reading the tab definition cannot tell which kind of item each call produces without opening the helpers. I want the helpers to have names that say what they build, so the tab layout reads for itself. The tab itself must stay exactly the same: same groups, same columns, same labels, digits, colors and thresholds, in the same order.

The tab definition assembles an `EntriesUserTab` named "マイ出馬表" from several groups. Each group lists its items through one of two static helpers in the other partial of `FormEntries`. The first, `ckd`, takes a tab id, an optional group id, a column id and a label, and returns an `EntriesUserItem` pointing at an existing entries column. The second, `cke`, takes a feature name, a label, optional digits, a color and a threshold, and returns an item that shows a feature value. Their XML doc comments already say this in Japanese, but the call sites show only the abbreviations. A dense line such as the "能力" group, which mixes both kinds, is hard to scan.

Nothing is broken in behavior. The need is readability. Anyone editing this layout has to remember which three-letter helper means "column" and which means "feature", and the names give no hint. The fix is a plain rename: `ckd` becomes `TabColumnItem` and `cke` becomes `FeatureItem`. These names mirror the doc comments ("出馬表のタブの列" and "特徴量") and the `EntriesUserItem` properties each helper sets.

I could instead inline object initializers at every call site, setting `TabId`, `GroupId`, `ColumnId` and so on directly. That would make each line far longer in an already wide list and repeat a lot of boilerplate. Another option is named arguments at each call, which also adds noise. A descriptive method name keeps the compact shape and removes the guesswork, so I am keeping the helpers and only renaming them. Their signatures, default parameters and bodies stay exactly as they are, so every call binds the same way. Call sites that pass `null` for the group id, omit the label, or rely on `color = default` and `threshold = null` behave as before.

The rename has to happen in two places together. The helper declarations live in the other partial-class file and the calls live here. Both are private static members of `FormEntries`, so nothing outside the class can call them. Still, I should search the project for any other `ckd(` or `cke(` usages before finishing, because a leftover would break the build. Both renamed and old call sites must agree, or compilation fails immediately, which is a helpful safety net.

The edge cases are only about getting the arguments identical after the rename. The fixed-source group passes `fixedSource` as both tab and group id with an empty label. The "近走" group passes `null` as the group id, and `FeatureItem("race_interval", "間隔", null)` passes digits explicitly as null. The "能力" group mixes one column item with three feature items that carry colors such as `RankDesc` and `AtLeastWarning`, plus a threshold of 5. None of these literals should change.

For verification, a test, or a quick manual check if none exists, should pin down that the built tab is unchanged. It should have the same number of groups and the same `Name`, `ScrollFrom`, `LeftLine` and `PastRuns` values. Each item's `TabId`, `GroupId`, `ColumnId`, `Feature`, `Label`, `Digits`, `Color` and `Threshold` should match what the old helpers produced, in the same order. Comparing the serialized `EntriesUserTabs` entry before and after would capture this directly.